The loop that fills the type-to-subtypes cache names its variable "versitingObject". That is a misspelling, and it also suggests the value is an object when it is really an enum value of VersionedObjectType. The name makes the code harder to read and search. It should be renamed to say what the value holds, and the cache's behaviour should not change.

Right now the constructor loops over every value of VersionedObjectType. For each value it adds an entry to m_TypeAndSubTypes. Project maps to the "T4TiaProject" subtypes, and every other value maps to the "T4TiaLibrary" subtypes, which come from m_ServerDataProvider.GetTypeAndSubtypes. The loop variable is spelled "versitingObject". That is probably a typo, and it hides the fact that the value is an enum member, not an object. I'll rename it to versionedObjectType so it matches its type, and use the new name in both places inside the loop.

This is a local rename only. The Project check, the two subtype strings and the comment about new enum members all stay as they are. I won't take on the implicit library fallback here, because that is a separate behavioural choice. No test needs to change. The existing cache-population tests still apply: Project gets the project subtypes and every other member gets the library subtypes.